The shared list of setting names still carries old proxy entries that nothing should use anymore: the upper-case HTTP_PROXY_* and PROXY_* names, a separate PROXY_CONFIG mode, and an UPDATE_RESULT name. The current names (ProxyAddress, ProxyPort, ProxyUserName, ProxyPassword, the SystemProxy* set, UseProxy, CheckUpdateResult) cover the same ground. Having both sets invites code to read or write the wrong key and leaves proxy settings split. Only one name per setting should remain, and the proxy mode should be described solely by UseProxy.

The property-name enum in AlnoZa.AppFxApi lists two generations of proxy keys side by side. HTTP_PROXY_ADDRESS, HTTP_PROXY_LOGIN, HTTP_PROXY_PASSWORD and HTTP_PROXY_PORT, along with PROXY_ADDRESS, PROXY_LOGIN, PROXY_PASSWORD and PROXY_PORT, sit next to ProxyAddress, ProxyUserName, ProxyPassword, ProxyPort and the SystemProxy* names. UPDATE_RESULT sits beside CheckUpdateResult. In CommonPN, PROXY_CONFIG duplicates the role of UseProxy, and the NetUtils.ProxyConfiguration comment still names both settings as the stored proxy mode. The duplication is the problem: as long as the old names exist, someone can persist a proxy value under a key that the rest of the code never reads.

I will delete the stale members and keep the newer ones. I am not marking them obsolete, because any remaining caller should fail to build rather than keep writing dead keys. The enum's tail also gets rewrapped, and the NetUtils summary now names only UseProxy. I am not adding a migration that copies old values into the new keys here. Whether stored settings under the old names still need carrying over is a separate question I should check, since it depends on how settings are loaded.

There is one edge case. Removing members shifts the ordinal values of everything after them in both enums. If any code stores these enums as integers instead of by name, existing saved data would be read against the wrong members. I probably only use the names as string keys, but that still needs a look, as does any switch or dictionary keyed on the old members. Every reference to the removed names across the project has to be rewritten to the new ones or dropped. The compiler should surface those references.

A test should confirm that the removed names no longer parse as members of either enum. It should also check that UseProxy and the current Proxy* and SystemProxy* settings round-trip through storage unchanged, with proxy mode read and written only via UseProxy.